Two comments in MainMenu are worded as if the reader can see only part of the project. The note on custButInY/custButOutY and the UnlockMonkey summary should say plainly who reads those fields and where the unlock price is paid, so maintainers are not misled.

In the setup code, custButInY is taken from the customise button's local y position and custButOutY is set 10 below it. The comment there hedges that nothing "shown" reads them. The UnlockMonkey summary also says any currency deduction happens "outside what is shown here." Both phrasings describe the reader's limited view instead of the code. UnlockMonkey takes only an unlockType string and no price. Before I write that, I need to confirm in ChoosePurchaseMenu that it spends the price before it invokes this callback.

My fix is wording only. The first comment becomes "nothing reads them", once a project-wide search for both fields confirms it. The summary will name ChoosePurchaseMenu as the place where the price is spent. The existing order of cave unlock, profile unlock, detail redraw and selection re-save stays as described. No logic changes, so no test is needed beyond the build still compiling.